When a cartesian chart's vertical scale is first set by hand and then switched back to automatic, the range does not follow the data the chart actually shows. The curve fed through a data-curve wrapper is not reflected properly. Switching back to automatic should succeed, be reported as automatic, and give ranges that cover every curve's data, including values from attached fac data. Without this, charts keep a stale manual range and clip data.

A chart can be given a fixed vertical range through SetScaleRangeManually and later returned to automatic with SetScaleRangeAutomatically. The scenario that breaks is this: the manual range of 0 to 1 is set before a WP_FacCurve is bound to "Chart1", and the X and Y arrays then arrive through a WP_FacDataCurve for "Curve1". Returning to automatic then probably does not recompute from the current curves. The likely causes are a kept manual min/max, or a pass that ignores data that came in through the fac data path instead of being set straight on the curve. I would rather recompute the range from the chart's curves and their underlying cartesian data when automatic mode is restored than special-case the data-curve setter. Then the order in which the chart, curve and data are built does not matter.

The test has to pin down several things. SetScaleRangeAutomatically returns true, and IsScaleRangeSetAutomatically reports true afterwards. The vertical range becomes -2 to 5: the -2 comes from the new Y data, and the upper value of 5 probably comes from what BuildChart already placed on the display. The horizontal range is 0 to 4. The curve's SP cartesian data at index 1 holds two points, which shows the fac data really reached the curve. The ownership of the recompute logic in the chart and fac classes still needs a look.